When an editor moves out of the main window into its own window, its menu stays in the main window's menu bar under Mono, so it appears in both. The main menu should show only the file, help and language menus, and a closed editor's menu should be usable there again.

When a node in categoriesTree is selected, the handler clears panel2 and then either reuses an entry in otherWindows or sets up the editor. Nothing resets menuStrip1, though. An editor's menu that was probably added to the main strip earlier moves to the new window's strip, but Mono does not take it out of its old strip the way .NET does, so the same item stays in both. A closed window likewise keeps the item in its own MenuStrip, because removeThis.Controls.Clear() only detaches the strip and leaves the item attached to it.

I don't want to search for and remove each editor's item one at a time. Instead, when a node is selected, I rebuild menuStrip1 from its three fixed items: fileToolStripMenuItem, helpToolStripMenuItem and languageMenuItemBase. When a window closes, I clear the Items of every MenuStrip among its direct controls before clearing its controls. The test should check that, after popping an editor out, its menu is not among menuStrip1's items and that menu.Owner.FindForm() is the new window. It should also check that selecting another node, such as titleNode, leaves the popped-out menu in that window.